When failover sync fails, the message about how long ago the passive node last synced gives the wrong elapsed time once a day or more has passed. The hour count wraps back toward zero, so a node that is days stale looks recently synced. The message should report the full number of hours.

In the failover path, the code parses the selected passive node's LastSyncTimeString with ParseExact and subtracts it from DateTime.Now to get a TimeSpan. It then formats GxAdmin_Failover_Sync_Failed with timeElapsedSinceLastSync.Hours, Minutes and Seconds. Hours is only the hours component, from 0 to 23, and the days go into the Days property, which the message never uses. So a gap of 1 day and 2 hours shows as 2 hours. That is misleading exactly when it matters most, because the node is badly out of date.

I am passing (int)TotalHours instead, which folds the days into the hour count. Minutes and Seconds stay as they are, since they are already the right remainders. I could add a days placeholder, but that would mean changing the resource string in every localization. Truncating with the cast matches how the other components behave. A test should check that a gap of 1 day, 2 hours, 3 minutes and 4 seconds formats as 26 hours, 3 minutes and 4 seconds, and that a gap under 24 hours is unchanged.